In the export registration loop, the per-contract-type map of named descriptors is held in a local called `supports`, which says nothing about what it holds. Rename it so the code reads clearly, with registration behaviour left exactly as it is.

Today the loop over `exports` looks up or creates, in `Container`, an inner dictionary keyed by `ContractName`. The inner dictionary is built with `StringComparer.OrdinalIgnoreCase`. Before adding, the loop removes any existing entry with the same name, so the last registration wins. The variable holding that inner dictionary is named `supports`, which is misleading: it holds `IExportDescriptor` values keyed by contract name. `descriptors` says that directly, and it matches the neighbouring comments about adding "a second descriptor". I am doing the same kind of cleanup elsewhere, renaming `ctx`, `ps` and `flag` in the constructor-selection code. A narrow rename is enough. I considered reworking the ContainsKey/indexer pairs into TryGetValue or replacing remove-then-add with an indexer assignment, but that goes beyond a rename and would make this harder to review.

The variable is local to the loop body, so nothing outside this method needs to change. No new behaviour needs testing. Existing tests should still pass and still cover case-insensitive name matching, e.g. "Sql" and "sql", and last-registration-wins replacement.